The gender picker setup holds the gender display texts in a local called `strArr`, yet it is a `List<string>` and not an array. The misleading name makes the picker code harder to read. Give the local a name that matches its type and what it holds, with no change in behaviour.

The setup code takes `_viewModel.GenderModels` and projects each item's `Text` into a `List<string>`. That list's count sets `_genderPicker.MaxValue`, and its array form goes to `SetDisplayedValues`. The local is called `strArr`, but it is a list, and the name says nothing about its contents. I want to rename it to `genderTexts`. That matches the projection it comes from and sits well next to `GenderHint` and `GenderModels`. Changing the type to an array instead would churn more code for no gain, because the list only feeds `Count` and `ToArray()`.

It is a plain local rename across its three uses in this method, and nothing outside the method refers to it. The ordering the comments describe stays as it is: displayed values are cleared before the range changes, MinValue is set to 0, and MaxValue becomes count minus one. The caveat about an empty `GenderModels` list still holds. No new test is needed. Any existing picker tests should pass unchanged.